The XML loading code for text boxes in the RDL report template library names its loop variable `node2`. The method's parameter is already `node`, so the loop reads like a second node of equal standing rather than a child of the element being loaded. Other places in the same library have the same kind of placeholder names, such as `str1`/`str2`, `value1`/`value2`, `flag`, `l` and `rectangle1`. I'd like these renamed to say what they hold, so the parsing code is easier to read and review. Loading behaviour must stay exactly as it is.

In the text box's LoadFromXML, the method first calls base.LoadFromXML(node) and then walks node.ChildNodes with a loop variable named node2. Each child is checked by name: Value, Paragraphs, CanGrow, UserSort, CanShrink, HideDuplicates, ToggleImage and DataElementStyle. Each match sets the matching member. CanGrow and CanShrink go through Convert.ToBoolean. DataElementStyle goes through Enum.Parse, and only when the inner text is non-empty. Nothing is wrong with what the loop does. The only problem is that node2 hides the fact that it is a child of node, so I want to call it child.

This is a pure rename inside one method, so none of the conditions or calls change. The existing comments already cover the behaviour worth keeping in mind, and they stay true: when both Value and Paragraphs are present, the later one wins; Convert.ToBoolean throws on any text other than true or false; Enum.Parse is case-sensitive and throws on an unknown name. I am not touching the chain of independent if statements, even though an else-if chain or a switch on child.Name would be tidier. That would be a structural edit mixed into a naming change, and it is harder to review as behaviour-neutral.

I am doing the same cleanup in the sibling files. In both Equals overrides, the two strings become otherText and thisText, and the null-or-empty logic and the final comparison stay the same. In SetChartSubtype, flag becomes allowed. In ToTablix, l becomes list and rectangle1 becomes rectangle. No public signature changes apart from ToTablix's parameter name. That only matters to callers who pass the argument by name, which I should check. Existing load tests should pass unchanged. A regression test could load a text box with every handled child element and confirm each property comes out the same as before.